On the products page a user with many product sets has no good way to find one. We want a search box that collects the matching sets and lets the user step forward and back through them, wrapping at either end, with the current hit's place shown. From a selected instance, the dialogs also need to reach the set that holds it. Finally, the page should mark instances that have a product installed in an inactive installation set, so users can tell them apart before they choose an action. None of this may change what is written when the sets are saved.

Today `DsProductSetCollection` is only a list built from an enumerable. It has no notion of a current position, so search results can't be stepped through. `DsProductSetInstance` carries its id, name and action states but no link back to its `DsProductSet`. The page's search results and details code therefore can't go from an instance to its set. Nothing records whether an instance touches an inactive installation either.

For stepping, I'll give the collection an `Index` with a private setter, starting at 0, and a single `Step` helper. Next, previous and first all go through it. First steps by minus the current index. I use a double modulo so that stepping back from 0 lands on the last element instead of a negative index. Each new search builds a new collection, so it starts at position 0. An empty collection would divide by zero in `Step`, so the search code that calls these still needs a look to confirm it never steps an empty result. A set found by a search counts as a single hit, so its search index and count are both 1. I'll set the back-reference in the copy method, next to where the default action state is captured, and point it at the copy, since the copies are what the dialogs hold. I won't put it in a constructor. `Parent` and the inactive flag are runtime-only, and `Parent` would form a cycle. Both get `XmlIgnore` and `IgnoreDataMember` so saved sets stay as they are.

The inactive flag is filled in by the dialog connector right before a set is added. It checks whether any feature's `MainProductCode` maps to a product on the release DVD that is an inactive installation. Tests should cover these cases. Next wraps from the last set to the first, previous wraps from the first to the last, and first resets to 0. Each copied instance's `Parent` is the copy, not the original. Neither new instance property appears in serialized output.